When a unit's search finds nothing in range, it gets stuck. The target stays empty, the unit keeps drifting along its last movement direction, and it can still report its job finished against a stale attack position. Instead, a unit with no target should stand still and keep searching until something comes into range. Only then should it act.

Today SearchTarget runs an OverlapSphere around _origin with MaxSearchDistance and only assigns target and _moveDistance when colliders come back. If none come back, both keep whatever they had before. Update then moves the controller by _moveDistance every frame regardless. It also checks the distance to attackPos, which is probably left over from an earlier search, so JobFinished(0) can fire even though no target exists. Nothing ever searches again, so a unit that starts out of range never picks anything up.

The fix is to clear target and zero _moveDistance at the start of each search, so an empty result means standing still. Update should call SearchTarget whenever target is null, and the finish check should require a non-null target. Searching every frame while idle costs an overlap query each time; a timer would be cheaper, but retrying each frame is simplest for now. One thing still needs a look: if the target object gets destroyed, Unity's null check should trigger a fresh search. A test should pin down that with nothing in range the unit stays put and never finishes, and that it moves once a collider enters the radius.